The visitor notification window has two problems. On screen it can come up without its visitor photo, content text, titles or close button properly drawn, so the person at reception may not see who is waiting. Also, clicking the first letters of "Dont Send" does not always send "Dont Send". Another title that overlaps that spot can claim the click and fire its own action instead. The window should show every part of the notification, and a click on any visible letter of a title should act on that title. Tests should guard both.

Today the notifier's mouse handler checks the close button first, then TitleRectangle, then TitleRectangle1, then TitleRectangle2. The title areas can overlap. Whatever sits under the first letters of the "Dont Send" text is therefore probably caught by the generic title rectangle, which fires TitleClick. The user clicked visible "Dont Send" text, but the answer never arrives. The existing test clicks "Dont Send" only at 300,170, further into the text, so it passes and hides this. The form also sets DoubleBuffered in its constructor. I suspect the window does not reliably paint its content onto the real screen in the environment these tests run in.

For the clicks, I could shrink or reshape the rectangles so they no longer overlap. That ties the geometry to the text lengths and breaks again when labels change. A simpler rule matches what the user sees: the title painted last is on top, so it owns the click. I will reverse the order of the title checks, TitleRectangle2 first, then 1, then the generic TitleRectangle. The close button keeps its priority ahead of all of them. For painting, I will drop DoubleBuffered and set ResizeRedraw, so the form repaints fully whenever its size changes.

On the test side, I will split the combined test in two. One test covers "Send Later" staying open once. The other clicks at 232,170 on the first letters of "Dont Send" and expects the process to exit with exactly one answer ending in "Dont Send". The close-button test should also prove the window is really drawn. I need the window's screen bounds, so the Ui module gets a helper. It runs xdotool getwindowgeometry --shell on the newest window with that title and parses X, Y, WIDTH and HEIGHT into a Rectangle.

The test then copies that area from the screen and asserts some pixels are strongly red. The fixture photo is currently an empty 40×60 bitmap, so I will clear it to red before saving it as a JPEG; the loose thresholds allow for JPEG artifacts. It also asserts that exact Yellow, LightYellow and 192,192,192 pixels appear. These stand for the content text, the titles and the close button, and they show the notification actually reached the screen.